When a library is added in SQL mode under a name the server refuses, for example one that clashes with an existing database such as ComponentData, the server's reason never reaches the user, because the failure is swallowed. The user should see the server's error message, and the existing database must be left untouched. Renaming a library in SQL mode is also incomplete: the database is renamed, but the folder that Add creates, where the pictures are read from, keeps the old name. The rename should carry that folder along so the renamed library still finds its pictures.

Today `ExecuteOnServer` in `HyDrawGenData` wraps the connection and command in a Try that catches `OleDbException` and returns False. Whatever the server says, such as a refusal to create a database whose name is already taken, is turned into a bare boolean. The message that explains the problem is lost before the dialog can show it. Because Add also creates a folder, a half-done add can probably go unnoticed. I would rather drop the catch and let the exception travel up. Its doc comment will then say that the server's error is raised for the caller to show. I prefer this to keeping the boolean and inventing my own message, because the server's text is the most precise explanation there is. The function still returns True on success, so existing callers that test the result keep compiling. I still need to check that the Add path in `fManageSymbolLibrary` catches the exception and shows it in a message box, and that it does not go on to create the library's tables or folder after a refusal.

Rename has a separate gap. In SQL mode the code only calls `oHyDrawGenData.RenameDatabase(oldLibName, newLibName)`. The non-SQL branch moves the folder under `oUtil.SymbolLibraryPath`, but the SQL branch does not, even though Add makes that folder in both modes and the pictures are read from it. After a rename the pictures are orphaned under the old name. I will add a `Directory.Move` of `SymbolLibraryPath\oldLibName` to `SymbolLibraryPath\newLibName` right after the database rename, with a comment saying why. Doing it after the database rename means a refused database rename leaves the folder alone. I also need to decide what happens when the folder is missing or the target folder already exists, because `Directory.Move` throws in both cases.

The test should try to add "ComponentData" with parent "None" before anything else. It should answer the resulting box and record the tables of the ComponentData database at that moment. They must still be exactly ComponentTypes, Manufacturers, ModelSymbolLinks, Models, Properties and PropertyValues. That proves nothing was written into it.

For the rename, the test should check the server files and also that a "Yours" folder exists under the data path afterwards. The rest of the add, rename and delete sequence should stay as it is.